A storage server test that starts the server with a bad StorageVolumes setting is brittle. It assumes the startup error lands in a file named StorageServerError-*.log. If the message goes to a different log file, or no such file exists, the test breaks even though the server reported the right error. The test should check for the message in any log the server writes.

Right now the test runs the server, asserts a non-zero ExitCode, and then reads the first file in server.LogsFolder that matches "StorageServerError-*.log". It takes index 0 with no check. So if no error log with that name is produced, the test dies with an index exception and never reaches the real assertion. It also couples the test to one logging layout. What matters is that the "Check the StorageVolumes element in the settings xml file has a valid path" message is logged somewhere.

I'll read every file in the logs folder, concatenate their contents, and assert that the message appears. This needs System.Linq for the Select. I'm not picking a different file-name pattern because that would just move the coupling elsewhere. If the folder is empty, the concatenation is an empty string, and Assert.Contains fails with a clear message instead of throwing. The ExitCode assertion stays as it is.